When a gear pair is designed with a special (non-standard) module or diametral pitch and then transferred to Gear Life, the handoff is incomplete. The saved run records neither a module nor a pitch choice, so Gear Life cannot tell how the pair was sized. The results panel also does not reliably appear after a calculation. I want a transfer to carry the pair across whichever module or pitch option was used, and the results to be visible once calculated. I also want the window's restore, exit, unit switch and clear-screen behaviour covered by tests, since designers rely on all of these.

In the save routine of frmGearDesign, gear types 1 and 2 write two flags after the unit flags: rbStandardModule.Checked and rbStandardDP.Checked. Other types write the unit flags again, which keeps the line count fixed. The trouble is the special options. If the user picks rbSpecialModule or rbSpecialDP, both flags come out False. Gear Life probably reads that pair of lines to decide between module and pitch, so a special-module design lands there with no basis for either. The comment over that block also says "standard module and pitch choice", which matches the current narrow behaviour.

I'll write rbStandardModule.Checked Or rbSpecialModule.Checked for the first flag and rbStandardDP.Checked Or rbSpecialDP.Checked for the second. That keeps the line count and position the same, so older files and the reader keep working. It records only "module versus pitch", which is what the flag means to the reader. Adding a separate line for special-ness would shift every later field. For Gear Life the module value itself is what matters, and that already travels in txtModule. I'll update the comment to say standard or special.

In the calculation routine, right after the profile shifts are formatted, nothing on that path makes gbxResults visible. The print form is skipped when ReversionTest is set, so the results group should be shown before that branch. That way it is visible whether or not the results window opens. I'll set gbxResults.Visible = True there.

Tests come next. Clicking Transfer ends in a plain MsgBox, which would block a test run, so I'll call the private TransferData through reflection. Then I'll open a fresh frmGearLife and compare pinion teeth, gear teeth, module, the first four characters of the calculated face width, and power "50.0". I'll also check spur, metric and pinion material index 11. I'll run it as a Theory twice: once with a calculated centre distance, and once with a specified centre distance of 150 and a special module of 2. The second case is the one the flag fix targets.

A second test pins the unit switch on a bevel pair. Power 50 becomes "67.051" in English. The stored strengths are N/mm^2 and English shows them times 145.038, so bending fatigue for material 11 goes from "379" to "54,969". Material 12 should then show "58,015" and surface fatigue "190,000", which confirms bevels convert too. btnClearScreen must empty power, set the material index to -1 and return to metric. A third test checks that a run saved by an earlier window comes back into a new one (ratio "2.5", material 11), and that the Exit menu item disposes the form.